Nothing checks that, while the tutorial is running, the hires and the manager purchase its data names cost nothing, while any other hire still charges its normal price. I want that pinned down so tutorial steps never drain the player's money unexpectedly.

The existing tests cover hiring outside the tutorial, where HiringPaysTheConfigPriceAndAsksForMoneyOrAFreeWorkplace expects the config price to be charged. They use the Start() helper, which probably gets past the tutorial, so nothing covers the tutorial path. That path matters because the tutorial tells the player to hire specific units and a manager, and charging for those could stall a new player. I open a plain GameRun instead and wait, up to 40 by run.Until, for TutorialController.isTutorStarted before acting.

I set money to 100, then hire unit 3 first. It is not a tutorial hire, so money should fall to 85. That proves money really is deducted during the tutorial and that the free rule does not cover everything. Then unit 1 is hired, and the first manager is bought through ManagerPlace and the ManagersWindow. Money has to stay at 85 after each step, CurrentManagerID has to be 1, and the tutorial should still be running at the end, so the free purchases do not end it early.